Shared code needs to ask the user to confirm a destructive action, such as a delete, with a confirm button and a cancel button. The Android message service cannot show that kind of prompt yet. It needs both a callback form and an awaitable form, each reporting which button was tapped.

The Android message service already has DisplayMessageWithPrompt, which takes an array of button labels and hands the tapped label to a callback. It also has DisplayMessageWithPromptAsync, which returns the chosen label as a Task<string>. What is missing is a destructive-confirmation prompt. Its call shape probably mirrors a new member on the shared service interface, which I still need to check. Android has no separate destructive button style in these helpers, so I will not build a new dialog. I will delegate: DisplayDestructivePrompt passes the destructive label and then the cancel label as the options, and DisplayDestructivePromptAsync forwards both labels to the async prompt.

The order matters. The destructive label goes first and cancel second, in both forms. The caller gets back the literal label it supplied, so it compares against its own strings. I should look at how the async helper treats a dismissed dialog, in case the result comes back null. Any other platform implementing the same interface also needs these two members. A test should pin down three things: the buttons appear in that order, tapping each one yields its own label, and the callback and awaitable forms agree.